The code that maps a reported system type to a connected device uses the bare numbers 0, 40, 41, 42 and 43. Readers cannot tell what each value means without the comments. The same numbers are repeated in several places and could drift apart. Each case should name its system type, and the mapping behaviour must not change.

Right now the switch on UIData.SystemType compares against literal integers. Zero goes to NO_DEVICE_CONNECTED, 40 to OCT_ENGINE, 41 to OCT_ADC, 42 to OCT_DAQ and 43 to OCT_ENGINE_GEN_2. An unlisted value leaves ConnectedDevice unchanged. The same literals appear in the device-discovery switch, in the list-view and combo-box code, and in the hwversion == 40 check after GetSystemTypeAndBoardVersion. Nothing ties these copies together, so only comments and the code in each case connect 41 to CameraLink.

I'll use named members of an OCT_SYSTEM_TYPES constants group in every one of those places, with 0 as SYSTEM_TYPE_NOT_CONNECTED. A C# switch accepts them only if they are compile-time constants whose type fits UIData.SystemType. So they probably need to be const fields with the same integer type, not an enum, or every case would need a cast. I'll check that each value matches the old literal exactly and that the unlisted-type fallthrough stays as it is. A test should feed each of 0, 40 through 43 and one unknown value, and assert that ConnectedDevice comes out as before.